Undoing the deletion of several data access groups at once puts them back in the wrong place. If the groups had different parents, every restored group ends up under the parent of the last one deleted. Separately, setting a user's IsAdministrator to false turns the user into an administrator instead of clearing it. Both corrupt the rights data without warning. Undo should restore each group under its own former parent, and clearing the administrator flag should work. The tests should also follow undo chains back to the very first state, so these mistakes cannot return unnoticed.

The command tests set up their starting state with direct property assignments, such as `user.Password = "old"` and `user.DataAccessGroupMember = north`, and only then run a command and undo it once. That checks a single undo step. It never checks whether the first real change can be undone back to the untouched object. The delete test removes only `harbour`, so it has exactly one parent to remember. Because of that, it cannot catch what `DeleteCommand` does today: it keeps one `oldParent` field, overwrites it for every data access group in the batch, and in undo re-adds every group under that last value.

The cause of the delete bug is simple. Each group needs its own remembered parent. I am replacing the single field with a dictionary from group to parent. Execute fills it from `Data.FindParent`, and undo looks each group up in it. An ordered list that runs parallel to `deleteObjects` would also work. The dictionary is harder to get wrong, though, and every group being deleted appears in it only once. To pin this down, the delete test gets a second tree, `south` with child `quay`, and deletes `harbour` and `quay` together. After the delete, both parents must be empty. After undo, `north.Children` must be `harbour`, `south.Children` must be `quay`, and the top level must still be `north, south`. Under the old code `harbour` would land under `south`, so this test fails exactly where the bug is.

The `IsAdministrator` setter ignores `value` and always assigns `DataAccessGroup.AdministratorGroup`. The fix is to assign the administrator group on true. On false, it should clear the membership only if the user currently is an administrator. An ordinary group assignment must survive someone writing false. In the data-access-group test, after loading the stored administrator from file, I set `loaded.IsAdministrator = false` and assert that it reads false.

For the password and data-access-group tests, I am making the first assignment a command too, then undoing twice. The password must return to "old" and then to null. The group must return to `north` and then to null, and `model.Data.Users` must still be exactly `user`. That last check guards against undo touching the user list. Whether `SetDataAccessGroupCommand` ever affects that list still needs a look, but the assertion costs nothing.

A password that was never set is null. The user view compares `user.Password` with the text box when deciding whether to issue a command. With a null password and an empty box, that comparison counts as a change and marks the data modified. So `UpdatePassword` should treat null as the empty string, and the view test should select a fresh `User("New user")`, call `UpdatePassword`, and check that the data is not modified. While I am in that view, the refresh also creates a new ImageList each time and should dispose the previous one.

I am also adding a round trip for `ChangeParentCommand` that moves a top-level group under another. Moving `south` under `north` must leave only `north` at the top level. Undo must restore `north`'s children to `harbour` and the top level to `north, south`, in that order. That pins down how a root group is re-inserted when a move is undone.